The string built-ins in the interpreter use placeholder local names like str1, str2 and containString2. Because of this, readers can't tell which argument is the source text and which is the inserted value or the separator set. The names should say what each argument means, with behaviour left exactly as it is.

In CkwStrInsert the Run body evaluates three arguments in order: a string, a numeric index cast to int, and a second string. It returns str1.Insert(idx, str2). The names str1 and str2 don't say that the first string is the text being modified and the second is the value being inserted. The same pattern shows up in CkwStrAt and CkwStrIndexOf, and CkwStrSplit has containString2 for what is really the separator characters. I'll rename them to text, value and separators so they line up with the roles in the .NET calls they feed.

This is a pure rename of locals. The evaluation order, the skips of "(", "," and ")", and the MethodReturn construction all stay the same. There's no public surface to update. Existing script tests for StrInsert, StrAt, StrIndexOf and StrSplit should pass unchanged. One worth keeping is an insert at a middle index that checks the argument order. I'll do the sibling keyword classes in the same pass so the naming stays consistent.